The extractor test helper builds its stub path by hand, repeating a path the agent tests already keep, so the two can drift apart. The normal, non-chroot run also goes through an extra `sh -c` layer with a fixed `/usr/bin/mono` path. I want the extractor tests to find the stub build the same way the agent tests do, and to run mono directly outside the chroot, so the setup is simpler and harder to break.

Today the helper copies `stub.exe` from its own copy of `Repository/stubs/bin/Debug/net48`. That is the same folder `AgentRun` keeps in a private `StubBuild` field. I will make `StubBuild` public and use it here, so only one place knows where the stub build lives. The helper also builds `program` as "/usr/bin/mono …InstallerExtractor.exe args". In the normal case it wraps that in double quotes and passes it to `sh -c`. That adds a shell layer whose quoting the `args` string must survive, and it fixes where mono has to be.

I will take the mono prefix out of `program` so it holds only the exe path and args. In the normal case I will call `Start(work, "mono", program)`, which drops the shell wrapper and finds mono by name. The fullDrive case still needs a shell for `dd`, `mkfs`, `unshare` and `chroot`, so I will move `/usr/bin/mono` into the chroot command. There `usr` is bind-mounted into the new root, so that absolute path should still resolve. A test should check that both the plain run and the full-drive run still start the extractor and give the same results. It should also cover the case where `dotNetRelease` is set and the stub is copied from the shared location.